The location and roof-choice steps in the navigation sit under their parent steps but do nothing when clicked, because they name no screen. Their sub-step band also starts white instead of matching the dark blue band the first-level steps sit on. Both steps should open their own pages, and the default sub-band colour should match.

Today the Location and DachAuswahl entries in navigationsItemListe carry an empty screen name and an empty caption. UserSubNavItem.SetActive bails out when ItemKey is null or empty, so a click on either step opens nothing. I'm giving both a screen name, "Standort" and "DachAuswahl", following the rule the other entries use: the page's type without "User". I'm also changing SetActive to test userControlName, which is what UserSubNavItem_Click looks at, instead of the caption key. The captions stay empty because they are hidden strings, so testing the caption would keep these steps dead. I'm not putting placeholder captions in.

Separately, m_SubBackColor starts as Color.White in this file. The band that first-level steps sit on is (39, 58, 137), so sub-steps appear on the wrong background until a company sets regKartensubBackColor. I'm changing the default to that colour and updating the getter's comment. A setter that writes a stored value still wins, since only the starting value changes. Tests should check that clicking Location and DachAuswahl loads their controls, that an entry with an empty screen name still does nothing, and that regKartensubBackColor returns (39, 58, 137) when nothing has been set.